When a bird eats food and there is no ground under the random spawn rays, the food's relocation loops forever and the game hangs. Food should give up after a bounded number of tries and still be eaten and scored, rather than freezing the game.

The spawn-point routine casts a ray straight down from a random, repeated position up to six times. Inside the loop it resets i to 0 on every pass, so the count of six never ends it. Only a hit above y = -1 sets i to 6 and exits. If nothing is under the rays, for example with colliders off or over empty space, the loop never ends. Eating food calls into this, so the game freezes on the eat. I am dropping the reset so the loop really stops after six tries. With no hit, the returned position stays at the origin, which is acceptable as a fallback. Adding a longer retry limit instead would still leave a hang, so a hard cap is the point.

The test in the bird tests should pin this down. It disables every Collider and places the bird on the veg food. It runs that step on a task with a 10-second wait so a hang fails the test instead of blocking it. Then it asserts the score goes from 20 to 40 and no errors are logged.